The death menu's gamepad navigation does not work. Its buttons (restart, change, restart game, exit, and the yes/no confirmation) have no colliders on the UI layer. The focus search on the buttons container is also a bare component, not set up the way the other screens set theirs up, so moving the stick finds nothing. The death menu should navigate by pad like the other screens. Each button should be reachable in a sensible column order.

In this file, `PadSearch` sets up a `LookForCollider2D` limited to the UI layer. `PadBox` sizes a button's rect and adds a matching `BoxCollider2D` on that layer. It takes only a bool: with `topLeft` the pivot becomes (0,1) and the box is offset by half the width right and half the height down. Otherwise the pivot is left alone and no offset is set. Both helpers are private. The death menu is built elsewhere and only adds a bare `LookForCollider2D` with no layer mask, so its buttons have nothing for a ray to hit.

I want the death menu to reuse these helpers. Its item buttons need their box anchored at the top left. The plain buttons need it anchored at the top centre, a pivot of (0.5, 1), which the bool cannot express. So I am adding a `PadBox` overload that takes a `Vector2` pivot and always assigns it. It computes the offset from the pivot as (0.5 − pivot) times the size. The bool version now calls it with either (0,1) or (0.5,0.5). For (0,1) this gives the same pivot and offset as before. For the false case it now sets the pivot to centre explicitly instead of leaving it untouched. That is worth checking against existing callers, probably harmless for centred buttons. Both the pivot overload and `PadSearch` become internal for the other file. A test should check that the box centre matches the rect centre for several pivots.